Cancelling speaker Wi-Fi setup midway does not reliably stop the setup flow. If Cancel is called before the timeout has been armed, it can throw. The background check for whether the device is still in setup mode can keep acting after cancellation. The configure-network retry loop keeps sending commands, then moves on to waiting for the device on the target network. The speaker is also left in pairing mode. After Cancel, all in-flight setup work should stop quietly and the device should leave pairing mode.

Cancel switches back to the original Wi-Fi, calls _timeoutCancellation.Cancel(), and then calls TrySetCanceled on _tcs. _timeoutCancellation is probably null until a timeout has been scheduled, so an early Cancel can throw a NullReferenceException before the task is ever marked cancelled. A null-conditional call fixes that without changing anything else.

The bigger problem is the async work already running. The setup-mode check awaits CanConnect on the device's SSID. If the user cancels during that await, the code still logs "no longer in setup mode" and reacts to a result nobody wants any more. DoConfigureNetwork loops while _waitingForDeviceConfigured is set and retryCount is below 10. It sends ConfigureNetworkCommand and waits 500 ms on each pass, and nothing in it looks at cancellation. I considered threading a CancellationToken through these methods, but the cancellation signal already exists as the completion source's state. In each method I capture _tcs into a local at entry and check tcs.Task.IsCanceled after the await. Using a local matters: if a new setup attempt replaces _tcs, a stale run still sees its own cancelled task and does not act on the new one. Task.Delay is not cancellable this way, so the loop may run for up to one more 500 ms pass before it notices. That is acceptable.

When DoConfigureNetwork exits because of cancellation, it has to call _deviceManager.ExitPairingMode(). ConnectToDevice entered pairing mode, and Cancel does not undo that. Tests should cover three cases. Cancelling before the timeout is armed must not throw. Cancelling during CanConnect must produce no error path. Cancelling during the retry loop must stop further ConfigureNetworkCommand sends, call ExitPairingMode exactly once, and never reach the step that waits for the device on the target network.